When two cast-in-place bored pile foundations have dimensions that differ by less than a metre, inserting the second one reuses the first one's block. It then draws at the wrong depth. Each distinct set of pile dimensions should get its own block, so that every inserted foundation matches its own MOD file.

When a pile base is inserted, the block name is built from g.Type followed by h1, h2, h3, h4, d and D, each formatted with "F0". The code then checks whether a block of that name already exists. If it does, it reuses it. The values are probably in metres at that point, since the MOD gives H3 = 6400 and the expected bottom sits near -7.9. With "F0", rounding merges 6.0 and 6.4 into the same name. The second, deeper pile then gets the first pile's geometry. Formatting with "F3" keeps millimetre resolution in the name. That matches the precision of the MOD inputs, and it is much simpler than comparing the geometry of existing blocks. Block names become longer and contain dots. That is probably acceptable for AutoCAD block names, but it is worth a check.

The test writes a second pile MOD next to the existing fixture with H3 = 6400 and inserts both into a fresh drawing. It then asserts that the two references have different extents: the first bottoms out at -7.5 and the second at -7.9, both 1.6 wide. A shared block would give them identical boxes.